The listening study screen can check answers, but nothing drives a lesson. The chapter's sentences are never loaded and no blanks are laid out. The sentence audio is never played through its listening sequences at their speeds. The choice buttons are never filled, stars are never counted, and the screen never moves on to the next sentence or to chapter clear. A learner who opens listening is left with an idle screen. The screen should run the whole chapter on its own, one sentence after another, and finish with the chapter clear. If a sentence's MP3 is missing, the learner should be told and the lesson should carry on.

ListeningManager today only subscribes to the custom keyboard's word, submit and backspace events. When the learner answers, it finds the next SIMILAR or LINKING blank under LISTENING_BLANK_PARENT, checks the answer, shows the mark and turns a solved blank into a plain label. The parts beside it on ListeningRoot never get called: ListeningWordMakeManager, ListeningSequenceSetting, ListeningSoundPlay and ListeningStarManager. So answer checking works only on blanks that something else would have to place, and nothing does. The controller has no notion of a chapter, a current sentence or a current sequence. That is the gap I am filling here, inside the controller.

I'll load the chapter from tp4016 in a coroutine started from Start. The request is keyed by goods_code, chapter_code and the country code, and it goes through the usual WWWFactory and WWWRetry path. I keep the "list" array and walk it with an index. For each sentence, ListeningWordMakeManager lays out the blanks and returns the labels. The Korean translation goes into CalbezoExplain: I activate it just long enough to SendMessage the label, then hide it again. The sequence setting probably shows it at SEQ_6, but that still needs a look. The choice buttons get every similar word whose key matches a SIMILAR blank's correct word, compared case-insensitively. The words are shuffled and placed left to right using the width each button reports. Spare buttons are hidden, and the parent is hidden when there are no choices. Then the stars are reset and SEQ_1_1 starts.

For progression I prefer events to a long coroutine loop. ListeningSoundPlay already raises a finished event and a missing-file event. Hanging the sequence step off the finished event keeps the audio as the clock, so I don't have to guess durations. The name OnPlay3TimeFinished is unclear, so I should confirm it fires once per play of a sequence. The rule is this: before SEQ_2, the next sequence follows freely. From SEQ_2 on, each finished play costs a star through IsStarMinusAndContinueGame. The next sequence follows only if that call returns true and we are still below SEQ_6. Otherwise the sentence ends. The blanks start blinking when SEQ_2 begins. Each sequence sets its pitch and then plays the sentence's sound_nm. A missing MP3 raises the alert, and its OK handler continues as if the play had finished, so a bad file can't freeze the chapter. All of this only works if the handlers are unsubscribed in OnDestroy next to the keyboard ones, because the events are static.

A sentence can also end early. After a correct answer, if neither a SIMILAR nor a LINKING blank remains, I finish the sentence. Finishing stops the MP3 and stops running coroutines. It then waits one second so the last mark's animation can play before the next sentence is laid out. StopAllCoroutines is fine at that point because LoadData has already finished. It also drops a wait that is still pending if the sentence somehow finishes twice.

A few edge cases follow from this. An empty list clears the chapter at once, because the bounds check runs before any indexing. The sequence value is compared and incremented as an enum, so the order of ListeningSequenceType has to run SEQ_1_1 up through SEQ_6 with SEQ_2 in between. A load error throws, as the other study screens do on this path.

Tests should build the root with its parts, feed a two-sentence tp4016 reply and short MP3s, and check several things. The choice buttons should show the shuffled similar words, with the spare buttons hidden. Sequences before SEQ_2 should cost no stars, and each later play should cost one. Answering every blank should move to the next sentence after the pause. The last sentence should lead to chapter clear. When the MP3s are absent, the alert should appear, and confirming it should advance the sequence.